The item form for creating, editing and copying goods no longer builds against the current business classes. Its calls for loading an item and for listing flows do not match them. The form should build and open again, load existing and copied items, and fill the default-flow list so DEFAULTFLOW can still be selected.

Today the form loads an item through Kc.selectWithBinaryColumn in both copy mode (with CopyID) and edit mode (with ID), passing the named argument fillPaperRelatedKalaId: true. It fills cmbDefault_flow from FlowBus().GetAll(false). The business layer's signatures have moved, so the named argument and the one-argument GetAll call no longer fit. I will drop the named argument and call GetAll(false, -1). My guess is that -1 means no narrowing of the flow list, but I still need to check that against GetAll. I also need to confirm that the paper-related kala id is still filled by the default load, or that nothing in this form relies on it.

The fix belongs at the call sites, not in overloads that would keep the old shapes alive. The sibling form has the same problem: its flow.GetAll() call and its gpriceB.insert call, which now takes four extra arguments, need the same treatment. A test should open a new item, an existing item and a copy. It should check that the copy does not take the source's ID, that cmbDefault_flow lists the flows, and that the item's DEFAULTFLOW is selected after InitializeForm.